In the Monthly and Yearly group-by reports, the generated timestamp list drops the final month or year whenever the end date falls earlier in its period than the start does. For example, 15 Jan to 10 Mar gives only January and February. Every calendar month or year the range touches should appear, so that data from the last period is reported and counted when paging.

Right now the Monthly loop adds StartDateTimeConverted and advances it with AddMonths(1) while it stays at or before EndDateTimeConverted. It compares full timestamps, so once the day and time have moved past the end's day and time, the end month never gets an entry. Clamping makes this worse: a start of 31 Jan lands on 28 Feb and stays on the 28th after that. The Yearly loop has the same problem, made worse by 29 Feb becoming 28 Feb.

I will compare periods, not instants. For Monthly that is Year * 12 + Month, and for Yearly it is Year alone. A period-only test would let an inverted range inside one month or year still produce an entry, so I also require StartDateTime <= EndDateTime, which is probably the request's own bounds. The same fix is needed in the other controllers that build these lists. Tests should check that 15 Jan to 10 Mar gives three months, that a 29 Feb yearly start reaches the end year, and that an inverted range in the same month gives nothing.